When a collection has been forced to a specific database group, the paging loaders (LoadPageBy and its column-name overload) ignore it. The query they build runs against the default group (SQL1RO, group 0), and after Load the collection also reports group 0, so the forced group is lost. Paged loads should honour the forced group, the same as the collection itself.

Right now both LoadPageBy overloads create a fresh query and set its PageSize and PageNumber. The orderBy overload adds OrderBy only when sort items are passed. The column-name overload skips ordering only when the column name equals String.Empty, so a null name still reaches OrderBy. Neither overload passes along the collection's forceDatabaseGroup. The query keeps its constructor default of SQL1RO with a group of 0, and the existing summary says Load then copies that group 0 back into the collection. That is the cause: the forced group never reaches the query.

The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) in both overloads before ordering, only when forceDatabaseGroup is greater than 0. An unforced collection then keeps the query's default unchanged. I guard on greater than 0 because 0 seems to mean "not forced"; I should probably check how negative values are treated elsewhere. I also need to rewrite the summary comment, which currently describes the bug. Tests should check that a forced collection's paged query runs against the forced group and that the group is still forced after Load. They should also check that an unforced collection still gets the default group.